The Movement script works, but two of its fields and locals have names that say nothing about what they hold. The GameObject looked up as "Main Camera" is called `obj`, and the transformed forward direction used by every obstacle raycast is called `vector`. Anyone reading the update loop has to trace back to find out what these are. Please give them descriptive names so the raycast logic reads clearly, with no change in behaviour.

Right now `Start` stores the result of `GameObject.Find("Main Camera")` in a private field named `obj`. `Update` then pulls the `Taffic` component off it every frame, computes `transform.TransformDirection(Vector3.forward)` into a local `vector`, and casts three 8-unit rays in that direction. The rays start from the car's position offset along z by 0.4, 0 and -0.4, and any hit clears `control`. The logic is fine. The problem is only readability. `obj` hides the fact that this is specifically the camera object that has to carry a `Taffic`, and `vector` hides that it is the car's forward direction.

I'm renaming `obj` to `mainCamera` and `vector` to `forward`. Each use in `Start`, in `Update`'s `GetComponent<Taffic>()` call, and in all three `Physics.Raycast` calls changes with it. The names just describe what the values already are. I'm leaving the per-frame `GetComponent` lookup, the offsets, the distances and the tag checks as they are. Caching `taffic` in `Start` or merging the three rays into a loop would be tempting, but either would be a behaviour or structure change, not a rename. The field is private and the other is a local, so nothing outside this class should depend on them. Unity doesn't serialize private fields unless they are marked, and this one isn't, so no scene data is tied to the old names. Since behaviour is meant to be identical, the check is simply that the script compiles and cars still stop when any of the three rays is blocked.